The spawn-category drawing code in the scenario spawn tree reads awkwardly. Its palette parameter is misspelled as "pallet" throughout. It also casts ActiveScenario to TagInstance just to reach its tag cache, which is noise. This is part of a wider tidy-up of the rendering UI to clearer names and less clutter. The scenery, biped, vehicle and other palette trees should still draw and filter exactly as they do now, only with code that is easier to read and search.

DrawSpawnCategory takes the spawn block and its matching palette block. For each spawn entry it skips any entry whose type is -1 or whose palette entry's name datum is uint.MaxValue. It then checks the origin BSP index, and for palette names that resolve it looks the datum up in the tag cache to get the full tag path and a short file name after the last backslash. The palette argument is called palletBlock, a misspelling of "palette". That makes it inconsistent with the scenery_palette, biped_palette and similar members callers pass in, and grepping for "palette" misses it. The tag cache comes from ((TagInstance)ActiveScenario).TagCacheOwner.

I'm renaming the parameter to paletteBlock and updating all four places it is used. Because it is a dynamic parameter passed by position, no caller needs touching. I'm also dropping the TagInstance cast and reading ActiveScenario.TagCacheOwner directly. That only compiles if the static type of ActiveScenario exposes TagCacheOwner itself, probably because it derives from TagInstance, and I still need to confirm that before removing the cast. I'm leaving the uint.MaxValue comparisons on the dynamic name.Datum alone. Other places are moving to datum_index.None, but here the value is dynamic, so changing the literal could change how the comparison binds at runtime. That belongs in a separate step.

Behaviour should not change. A quick check is to open a scenario and confirm each spawn category still lists the same entries. Entries with type -1 or a null palette name must stay hidden, and names must still show only the part after the last backslash.